In the image resizing code, the scale factor has a meaningless name in both the fit and fill helpers: `x` in one and `num` in the other. Each should have a name that says the value is a scaling ratio, so readers can follow the sizing logic without decoding it. Behaviour must not change at all.

The fit helper takes the smaller of the width and height ratios between the container and the image, so the whole image stays inside. The fill helper takes the larger of the two ratios and clamps it with Math.Max against 1.0f, so the image covers the container and is never shrunk below its own size. Both hand the factor to ScaleImage, whose parameter is already called `ratio`. Only the local names `x` and `num` are unclear, and the comments above them already describe the value as a ratio. Naming both locals `ratio` matches ScaleImage's parameter and makes the two helpers read alike.

I am only renaming locals, so the arithmetic, the 1.0f floor and the calls stay exactly as they are. Nothing outside these two private methods refers to the locals. A test, if one is wanted, should pin the examples from the comments. A 200x100 image in a 100x100 container should fit to 100x50, and a 50x100 image in a 100x100 container should fill to 100x200.